The loop variable `interface_` in the broadcast-address enumeration of `Discovery` has an awkward trailing-underscore name that reads like a workaround. It should be renamed to something natural, with no change in which addresses get yielded, so the discovery code is easier to read.

The method yields `IPAddress.Broadcast` first. It then walks every network interface that is up and is either Ethernet or Wireless80211. For each IPv4 unicast address on those interfaces, it reads the address and mask bytes to build further broadcast addresses. The outer loop variable is called `interface_` because `interface` is a C# keyword. The underscore suffix is an awkward dodge that hurts readability. I could use `@interface`, but that is just as noisy. `adapter` describes the object plainly and clashes with nothing nearby.

This is a pure rename. The filter conditions, the address-family check and the yield order all stay the same. The only other use to update is the `GetIPProperties()` call in the inner loop. I should check that nothing further down the loop body still refers to `interface_`. It is a local, so no other file is affected. Existing tests of the yielded sequence should pass unchanged. The main thing they need to pin down is that the limited broadcast still comes first.